The level world tests do not cover several behaviours players rely on. Nothing checks that a damaged tank's health bar hides again after a short time while the tank stays alive. Nothing checks that tanks alternate between a checkpoint's default route and an alternate road variant, or that planes and ships spawn on their own air and sea lines. Nothing checks that a plane's shadow sits at a fixed offset, or that escaping aircraft and ships cost the player lives. These should be pinned so regressions are caught.

The existing hit test already damages the first tank and asserts that its bar is active, the live_cur scale is 0.75 and the smoke child is on. It stops there. I want to extend it so that, within 2.2 seconds, the bar goes inactive while the tank's own GameObject remains active. That guards against a fade timer that also disables the tank, or a bar that never hides. I put it before the bend and second-leg checks so the tank is still on its first leg.

For routing I'm adding a new fact, J31. It builds a LevelScene(0, 0) and adds a variant named "1" under checkpoints/0. The variant holds two waypoints at x of -400 and 400, both at height 300. After one frame so the road picks the variant up, I create four tanks through level_factory.createEnemy with type 0. Their start x values should follow the pattern A, B, A, B, and the first two, sorted, should be -500 and -400. I infer that -500 is the default route's start and -400 is the variant's. Checking the pattern instead of a fixed order keeps the test independent of which branch comes first. KillAll then clears them so they don't affect the life count.

Next I spawn a type 1 plane and a type 2 ship. Their positions, compared as Vector2 to ignore z, must equal LevelScene.AirLine[0] and ShipLine[0]. The plane's "shadow" child should sit at (15, -15) from it. Both must deactivate within 3 seconds, and s.Live.text should then read "18". That probably means each escape costs one life from a starting 20; the starting value still needs a look. No production code should need to change.